Raw data values longer than 4096 characters are split into numbered "_split" parameters, but the pieces lose whitespace at their edges. Joining the pieces back together no longer gives the original value. The pieces must concatenate to exactly the original value so consumers can rebuild it.

Today each piece of an over-long value goes through GenerateParameter with the name plus "_split" and the index. The old test only checked piece lengths (4096 and 904) for a run of 'x', so it never exercised whitespace. GenerateParameter probably trims or otherwise normalizes the value. That is harmless for a single value, but it corrupts a split value whenever a chunk boundary falls on a space or the value ends with one. I don't want to change GenerateParameter itself, because other callers probably rely on its behaviour for unsplit values. Instead, in the split loop I build a TOFEngine.Parameter directly with the Name and the raw substring, and add a comment saying the pieces are deliberately left untrimmed.

The test should place a space as the last character of the first chunk and another at the very end. I'll use 4095 'x', a space, 903 'y' and a space. It should assert that the names are still vram_split0 and vram_split1, and that concatenating the piece values reproduces the input exactly. That is a stronger check than fixed lengths.